The BLE activation import and the device mapping for the BLE export have fallen out of step with the shared domain and infrastructure types. They still use the old serial-number states, the old "activated device found" rule error, a utilities namespace that has moved, and direct Guid access on parent and ancestor objects. This code needs to build again and behave as before. Imported serial numbers should mark devices with the right state. A duplicate serial number should still lead to a swap attempt. Exported hrefs should still point at the correct area, zone and parent objects.

Today the import loop reads a serial number and hardware revision for each cached device. It calls UpdateDevice with SerialNumberState.Active when the serial number is non-zero and Inactive when it is zero. Afterwards it flags an active device with hardware revision 0 as an error. When a PreValidationException carries BusinessRulesErrorCodeEnum.ActivatedDeviceFound for a known device, it tries SwapDevice. SwapDevice resets the device that already holds the serial number with a zero serial and Inactive state. The BleapDevice mapper builds hrefs from the device Guid, from the Area ancestor returned by GetAncestorObject, and from BelridorParent.

The shared types these names come from have probably changed underneath this file. SerialNumberState now appears to offer Verified and Unknown where this code expects Active and Inactive. The duplicate-serial rule error is now SerialNumberUniqueForDeviceIdenticalPropertiesException. The utilities this file uses live under Belridor.Gulliver.Infrastructure.Utilities rather than Belridor.Core.Utilities. GetAncestorObject and BelridorParent seem to return a type that no longer exposes Guid directly, so the Guid has to be reached through IGloballyUniquelyIdentifiable. The SmartLamp and link-node mappers in the same namespace have the same parent-Guid problem and take the same fix. That tells me this is a type-surface change rather than something specific to this file.

I map the states one for one. A non-zero serial becomes Verified and zero becomes Unknown, in both the import path and the swap reset, and the hardware-revision-0 check keys on Verified. That keeps the existing meaning: "has a real serial" versus "has none". I could look for a richer mapping, but nothing in this file distinguishes more than those two outcomes, so inventing one would change behaviour. For the swap trigger I use the unique-serial error code. It describes the same situation: another device already owns this serial number. In the mapper I use the local device variable for the device href instead of domainObject, because the cast has already been done there. It is the same object, so nothing changes in the output.

For the parent and ancestor hrefs I cast with "as IGloballyUniquelyIdentifiable" and read Guid. If GetAncestorObject finds no Area, or BelridorParent is null, this still throws a NullReferenceException, just as the old code did. A parent that does not implement the interface would now throw the same way, where before it could not compile. I keep that behaviour rather than silently emitting an empty href. A missing parent here means the export would be wrong anyway. The explanatory comments still speak of "Active", "Inactive" and "ActivatedDeviceFound". They are worth a look so they match the new names, though the logic they describe is unchanged.

Other places need the same treatment. The SmartLamp and link-node adapters need the parent-Guid cast and the new using. Any other code that still refers to the old SerialNumberState members or the old error code probably needs a search across the project. The ActivatableMockObject in ProjectSyncManager also handles serial-number state and may depend on the same enum, so it should be checked for consistency.

A test should pin down several things. An imported non-zero serial leaves the device Verified, and a zero serial leaves it Unknown. A Verified device with hardware revision 0 produces the error record, or adds its message to an existing one. A PreValidationException with the unique-serial error code on a known device reaches SwapDevice. After a successful swap, the previous holder is reset to serial 0, Unknown state and revision 1. A mapper test should check that the device, area and zone hrefs are built from the right Guids.